When the simulated device answers immediately, running the EnsureServiceCodeIsSet method against a transmitter whose DOWNLOAD_OVERWRITE_SELECTION needs a different STATUS_LOCKING can stall. The method's read sometimes never sees the transfer running, so it waits out its ten-second timeout before it gives up, and a second run can behave differently from the first. The method should fail promptly with its "Download aborted. The device must be in serviceunlock mode" message every time it runs, however fast the device responds. Users repeat this method, and a hidden ten-second stall looks like a hang.

In the driver, a read or write is queued by setting the parameter's CommRunning flag and putting the job on the communication thread's queue. The flag changes reach the observers only when the attribute computation thread next runs. With a device that answers at once, the communication thread can finish the job and replace the running state with the result before the computation has told anyone it was running. A method that waits for the running state to appear and then clear misses it and sits out its ten seconds. The existing test never caught this because the device's normal response time leaves room for the computation to run first.

The real fix belongs in the device interaction and attribute computation code. Each job gets a number, and the computation can run a callback once it has informed the observers of everything queued before it. The communication thread then holds a job's result until that job's running state has been passed on. The readiness check on the compute thread also has to mark everything as passed on, since the compute thread blocks there and would otherwise deadlock. Stop must wake any waiter. I prefer this over having the method poll more patiently, because the problem lies in the ordering between the two threads, not in the method.

In this test file I need to reach the service to set its ResponseTime to 0. So I keep the CSDKFFFmsService in a field instead of constructing it inline when I build CDeviceDriver. Running the method twice in a loop pins down that the ordering holds on repeated runs and not just the first, since the job numbers and the passed-on mark carry over between runs. I rename the test to say so.

The test should pin down three things on each run. The method must return FAILED. It must finish well under the ten-second wait; I use five seconds as the bound, which leaves slack on a slow build machine and still catches a stall. The abort message must arrive in Messages within a second. The timing assertion message includes the run number and the elapsed time, so a failure shows which run stalled.